The server misbehaves when device names contain curly braces, such as "dev{3}". Messages queued for a device that has not logged on yet, and the disconnect notice for such a device, go wrong. A TPS frame that arrives without a sender makes the server try to log on a user with no name. A malformed autoconfiguration request such as "{garbage}" is not yet covered by any check. Braces in names and requests should be treated as plain text. Sender-less frames should count as coming from the device that logged on from that address. Bad requests should be refused while later valid ones still work.

Several log calls build their text by joining strings, for example "Could not Ping User " + user + ": " + e1.Message and "Could not find address for device " + user + "…". The whole text is then passed to ServerCore.WriteLine. WriteLine probably treats its first argument as a composite format, so a user name or exception message containing braces ends up parsed as format syntax. That probably throws, or garbles the output, in the middle of delivery or configuration handling. The config sender does the same with e.Message. The fix I want is to give WriteLine a fixed format with placeholders, like "Could not Ping User {0}: {1}", and pass the name and message as arguments. Escaping braces at each call site would also work, but it is easy to forget. The other log calls still need a look for the same pattern.

In the TPS branch of the message loop, the server copies FSender into tps.Sender and then calls UserManager.Logon(tps.Sender, endPoint1.Address) unconditionally. A frame with no sender therefore logs on a null user. I will only call Logon when a sender is present. A sender-less frame should instead take the name of the user that logged on from that remote address, and that lookup needs to be in place further down the branch.

The tests should pin down behaviour, not messages. In the existing TPS test, the device has already sent as "dev2". A second send with only FTargetId 8 should return 1, and the server should receive it with Sender "dev2". The queued-message test changes so the message for "dev{3}" is queued before any logon. That drives the "could not find address" path with a braced name, and the message must still be delivered once the device listens and logs on as "dev{3}". The disconnect test uses "dev{4}" and expects the TargetId 3 notice with that exact sender.

For autoconfiguration, the refused-access-point test grows to cover a malformed request. AutoConfigure("127.0.0.7", "{garbage}") must return null. A following valid "ap1;seeded-key" from the same address must still return "eJS130", which shows that the bad request left nothing broken. The test is renamed to say it covers both cases.